Starting several coroutines through Routine breaks when they end at different times: as soon as one finishes, the others silently stop. Routines should run independently, so that one ending leaves the rest running, and all of them should still survive scene loads.

Right now Start calls SetupOwner and then runs every routine on GlobalOwner, passing GlobalOwner itself to StartWrap as the owner. When any routine finishes, StartWrap calls owner.Destroy(false), which destroys the one shared object. Every other coroutine still running on it dies too. SetupOwner only builds a fresh owner on the next call, so only later routines recover. The nearby comment already says the owner is destroyed at the end and that SetupOwner builds a new one on the next call, so the design assumed one shared owner that gets rebuilt.

One option is to stop destroying anything when a routine ends. But the cleanup step is deliberate, and I'd rather keep it. Instead I'll give each routine its own small "RoutineOwner" GameObject parented under GlobalOwner and start the coroutine on that. The parent still keeps the children across loads, probably through its persistence setting, which I should confirm covers children. Destroying a finished routine's child then leaves its siblings alone. I'll update both comments to match. A test should start two routines of different lengths and check that the longer one keeps advancing after the shorter one ends.